The player-setup tests cover first start-up, the TextInput name rules, and how experience turns into levels. They never check the screens that show these values. Nothing confirms that the main menu shows the golfer's name, level, coins, rank title, medal and gender. Nothing confirms that the user info screen shows a selected profile and its trophies correctly. Nothing confirms that the hole result shows a level-up and moves the experience gauge.

I want tests for these three screens, so that a regression in what the player actually sees is caught.

The existing tests in this class drive CharacterSelect and the StatusEdit ability points, and they check the data itself: experience, level and points. They stop short of the screens that read that data. Those screens are the main menu, the user info screen with its profile and trophy tabs, and the result window at the end of a hole. A label bound to the wrong field, or a gauge that stops following the counter, would pass every current test. I am adding three facts to this class and widening its header comment to name these screens.

For the main menu I want the real path, not a screen I call by hand. The support code hooks the scene builder so that loading "MainMenu" puts a real MainMenuScreen under the MainMenuManager. It then waits for the title to take taps and loads the scene through the game. The test sets FirstStartUp and TutorialFlag off, names the player, picks the girl, and grants nine levels of experience. It then asserts the name, level "10" and coins. It also asserts the BeginnerRankB title in Japanese, the "medal_01" sprite, and that shadowGirl is on and shadowMan is off. After that it lowers PlayerMoney and runs a frame, to pin down that the coin label refreshes from live data rather than only on open.

The user info screen is different. Nothing in src sets Game.SelectProfile or opens this screen, so the test builds the screen itself and sets the profile directly. I say this in a comment so nobody goes looking for a missing opener. The profile values are chosen to hit the conversions:
- An averageScore of 999 means no score yet and should show "-".
- A longDrive of 2345 is in tenths of a yard and should show "234.5".
- An equipSet of 1 should show the clubset_name_1 text.
- Three games with two wins should show one loss and a "66.67" win rate.

Trophies are encoded as a colour digit followed by a count. 10001 is gold once and should show an empty count. 20003 is silver "×3", and 30012 is bronze "×12". A slot left at zero should fall back to the "trophy_03_non" sprite.

The hole result is the subtle one. The player gets 95 experience, then a practice hole is cleared with ShotCount 3, which the test treats as a birdie. The test presses OK on the snapshot and waits for Lv to reach 2. The gain is computed from the reward table with CalcExp, not hard-coded. Before the window opens, the labels already show the new level, AbilityPerLevel on the popup, the gain, and the old 95 with the gauge at 0.95. After Open and some frames, the counter should run to 95 plus gain minus ExpPerLevel. The gauge's x scale should be that value over 100, which probably assumes ExpPerLevel is 100. The level-up popup should then be active. Closing it should show StatusEdit holding AbilityPerLevel points.

The support code needs new builders to match. One builds the user info screen with its golfers, a filled ClubSetHoseiTable, and twelve trophy sprites and count labels. Another builds a closed result window whose lvUpDialog is a PopUpDual chained to the status dialog, and whose ExpGauge reads the first nowExpNum counter. The test places two such windows into ResultGUIManager by field name. It calls Open on the final one itself, because in practice the scorecard's close does that and there is no scorecard here. The main-menu and user-info tests end by asserting Engine.Exceptions is empty, so that a thrown error during the run also fails them.